The OperationResult factory methods hard-code their default result codes as bare numbers: 0 for info results and for NoMessage, and -1 for errors. These literals can drift from the codes the view-model layer treats as "no error" and "general error". The defaults should come from that single shared definition, so the two places always agree on what a success or failure code means.

Today ShowInfo without a code passes 0, and the two ShowError overloads without a code (one taking a message, one taking an exception) pass -1. NoMessage also builds its result with 0. The doc comments describe these defaults in words, but nothing ties the numbers to the meanings that view models use when they check a result code. If someone changes the meaning of "no error" or "general error" in ViewModelBase, OperationResult keeps returning the old literals without any warning. I want the defaults to refer to ViewModelBase.NoError and ViewModelBase.GeneralError directly. That needs a using for AppCore.ViewModels.Base in this file.

I could define separate constants inside OperationResult. That would still leave two sources of truth, so I am referencing the existing ones. I should confirm that NoError and GeneralError still equal 0 and -1. If they do, the behavior stays the same and the comments stay accurate. If they don't, the comments saying "code 0" and "code -1" need updating. The overloads that take an explicit resultCode don't change. A test should assert that ShowInfo, NoMessage, and both default ShowError overloads produce codes equal to the ViewModelBase constants.